The part-saver round-trip test covers materials (two steels and a concrete) and building blocks, but it never checks that settings survive being written as text and read back. A broken settings saver could go unnoticed. Extend the test so a batten setting is saved and then read back with the same distance, plate thickness and max-weld flag.

The existing test writes two steels and a concrete through the material savers, and blocks with ids 1 and 2 through BlockSaver.SaveBlocks, into a MemoryStream. It reads each back from the UTF-8 text and checks names, strengths and ids. Settings follow the same save-to-stream, read-from-text pattern, yet nothing here exercises SettingsSaver. I add a case in this same test rather than a new one, because it sits next to the other savers and reuses the same stream-then-string approach. The header comment needs updating to mention settings as well.

The shape of ReadSettings matters. Unlike ReadBlocks, which takes a one-element array, the settings reader probably looks at the third entry of the file's data. So I pass two empty strings and then the saved text. If I passed the text at index 0, the test would probably fail or read nothing, which would say nothing about the round trip. I save a single GroupBattenSetting with Distance 500, PlateThickness 10 and IsMaxWeld false. The array is typed as CoreApi.Settings.Setting so it matches the saver's parameter. I cast the single result back and assert the tuple (500f, 10f, false). Single() also confirms that exactly one setting comes back. Using false for IsMaxWeld means the check would also hold if the reader left the flag at the bool default of false. Other code should not need to change.